Claiming a daily reward grants only its cash, so days that award diamonds give the player nothing. Separately, a ship upgrade can land on the wrong system if the player picks another system before the server confirms. Both should credit exactly what was earned or requested.

In the daily-claim path, getAward adds a.cash to Cash_1 and fires onbuyCash_1, then saves the reward date and day. It never touches a.buck, so a diamond-only day grants nothing. I'll add a.buck to Cash_2 next to the cash line. The button handler should also record last_cash2 the way it already records last_cash1, probably so the diamond counter can animate from its old value. A test should claim several days with mixed cash and diamond amounts and check both saved values and both labels.

OnShipUpgrade currently reads getShip() and chosed_system when the server replies. If the selection changes while the request is in flight, the wrong system is upgraded. I'll capture the ship and system when the request is sent, in a ShipUpgrade call from upgrade_button, and use those values in the callback. A test should request one system, switch to another, then confirm that only the requested system's level rises.